In the key-bindings loader, the flag that records whether the draw section's modifier line was read and understood is named as if it recorded whether the line had been written back. That reads backwards next to the rewrite condition and its comments, which are about understanding. The name should say what the flag means, so the rewrite logic reads correctly and is not misread later. Behaviour must stay the same.

Today the local in KeyBindings starts false. It is set to true only when the value is one of the EditModifier names, compared without case, and Enum.TryParse succeeds. It is then negated in the check that decides whether the file gets rewritten. So the flag is true exactly when the modifier line was present and understood. Its name, modifierWritten, suggests the opposite direction, namely that something was already written. The trailing comment on it says "written back when missing or not understood", which describes what happens when the flag is false, not what the flag means. The mismatch makes "!modifierWritten" in the rewrite condition read like "not yet written", which is misleading.

I'm renaming it to modifierUnderstood everywhere it appears: the declaration, the assignment after the enum-name check, the explanatory comment that mentions it, and the rewrite condition. I'm not flipping its polarity, which would mean touching every use and the negation, and I'm not restructuring the logic. This is purely a name change, so the parsing and the rewrite trigger stay exactly as they are. Existing tests on rewriting should keep passing unchanged.